Callers that only want to know whether a component carries a given serialized field have no direct way to ask. They must call Get and catch MissingFieldException, as the scene builder does today. A plain yes/no check on the shared reflection helper is wanted, so this exception-driven probing can go away.

Today SceneTools.FindField walks from the object's type up through BaseType looking for the named field. If no level has it, it throws MissingFieldException. Get relies on that throw. The scene builder has its own private Has that calls Get and treats the exception as "no". So a plain existence query goes through an exception, and every caller that wants one would need its own copy of that wrapper.

I'll move the hierarchy walk into a helper that returns null when nothing matches. FindField keeps its current contract by throwing MissingFieldException on null, so Get behaves as before. A public Has then simply tests for non-null. I prefer this to lifting the try/catch wrapper into SceneTools, because it avoids exceptions for an expected outcome. The private Has in Scene can then be dropped so its calls land on SceneTools.Has. Whether anything else still relies on its own catch of MissingFieldException needs a look. A test should pin three things: Has is true for a field declared on a base type, Has is false for an absent field, and Get still throws MissingFieldException for that absent field.